The handlers for arming and disarming a partition and for switching a PGM on or off still send their JSON replies the old way, passing the sender along, which no longer fits how replies are sent elsewhere. These four replies should go out the same way as the others so the receiver builds and keeps answering these commands.

Right now, for commands 0x01 to 0x04, the switch builds an answer object (partition id and options, or pgm number and ativar). It prints a Portuguese log line and then calls SendJSON(this, answer). Elsewhere the project already calls SendJSON(e) with a single argument, and the DRALELINProcessEvento type is now imported statically from the WebReceiverLegacy namespace rather than its own namespace. So the helper is probably reached directly from this instance now, and handing it `this` is redundant or no longer matches any signature. I could add a two-argument overload to keep these call sites unchanged. But that would keep a parameter that only ever receives the caller itself, so I'd rather drop it at the call sites.

The payloads, the log text and the break after each send stay exactly as they are. Only the call changes. I still need to check the bypass case (0x05) and any other handler in this file for the same old two-argument call. A test should confirm that each of the four commands sends exactly one JSON message carrying the expected id or pgm and ativar value.